When the table's data is refreshed, the selection jumps to a different column of the focused row. It should stay in the column the user was in. Users editing or navigating a table lose their place whenever the data refreshes.

RefreshData already remembers the focused row object and sets refreshingData while it refreshes the currency manager, so the focused row only moves if it shows another object. The column of the grid's current cell is not remembered. Rebuilding the rows probably resets CurrentCell to a default column, so after a refresh the focus lands in a column other than the one the user chose.

I capture Grid.CurrentCell's ColumnIndex before the refresh, using -1 when there is no current cell. Inside the same try, after the refresh, I set Grid.CurrentCell back to that column on whatever row is current then. I do this only if a column was captured, a current cell still exists, its column differs, and the index is still below Grid.ColumnCount, since columns may have been removed. Keeping this inside the try, while refreshingData is still set, probably stops selection handlers from reacting to the move, but that needs a check. The doc comment needs a line about the current cell. A test should pin down three cases: a refresh keeps the current column, a refresh with no current cell does not throw, and a captured index beyond the new column count is left alone.